In the badge code, several local and parameter names are misleading. GetEquiped builds its result in a list called Stack. UpdateBadge takes the badge code in a parameter named Badge, which shadows the Badge type, and keeps the found badge in a one-letter variable B. Readers keep having to work out what each name holds. The names should describe their contents, and behaviour should stay exactly as it is.

GetEquiped walks this.Badges and collects every badge whose SlotId is above 0 into a list named Stack, then returns Stack.ToList(). The list is not used as a stack, so I want to call it Equipped. UpdateBadge is worse. Its string parameter is named Badge, the same as the type, so the line that looks up the badge reads as Badge B = GetBadge(Badge). I rename the parameter to BadgeCode, which matches EditBadge's naming, and call the found object Badge. The null check, the clamp of slots outside 0..5 to 0, the in-memory assignment and the UPDATE query all keep their logic and simply read the renamed variable. The query string stays the same, including EscapeValue on the badge code.

Naming a local Badge while it has type Badge is legal C#, and GetBadge(BadgeCode) still resolves. Callers pass UpdateBadge's arguments by position, probably, so renaming the parameter should not break them, but I'll search for any named-argument calls to be sure. I'm doing the same kind of renames in the catalogue, quest, navigator and buddy serializers. I'm leaving the existing behaviour alone: the slot is set in memory before the query, and GetEquiped copies the list it has built once more before returning it. A test only needs to confirm that equipped badges and slot updates come out the same as before.